Callers of the DataTable-to-object-list mapping helpers have to pass an Exclusions argument every time, even when there is nothing to exclude. Most call sites just pass null. Excluding nothing should be the default, so callers can omit the exclusions argument on all three MapToObjectList overloads (trigger-based and alias-only) and the common case stays short.

Today the three MapToObjectList<T> extension methods on DataTable all require an Exclusions parameter. The one taking DataTypeTriggers, the one taking PropertyNameTriggers, and the aliases-only one all need it, and the aliases-only overload forwards to the PropertyNameTriggers one with a fresh PropertyNameTriggers. I don't want another layer of overloads without exclusions, because that doubles the surface and risks ambiguity. Since exclusions is already the last parameter, making it optional with a default of null fits. Overload resolution should still work. The first argument's type (DataTypeTriggers, PropertyNameTriggers or Aliases) picks the overload, and those types differ, so omitting the trailing argument shouldn't make calls ambiguous.

The main risk is null. The loop bodies may read exclusions directly, and the downstream mapping code they call may too. I need to check that a null Exclusions is treated as "exclude nothing" everywhere it is consumed, and add null guards if not. Tests should map a small DataTable through each of the three overloads with exclusions omitted and confirm every matching column lands on the object. They should also confirm that passing real exclusions still skips the listed properties.